The AFR chart draws one point per log line. The chart only holds a fixed number of values, so a long log doesn't fit, and most of it can't be seen. The whole log should fit on the chart, so a drive can be reviewed at a glance.

Right now the controller loops over ConvertSingleLine and calls AddChartValue with afr.Value for every line. ChartView keeps only a fixed number of values, ValuesCount being 30, so a log longer than that overflows what the chart can show. My fix is to group lines into buckets, so one point stands for several lines. The bucket size is the ceiling of ValuePacketsCount divided by ValuesCount, clamped to at least 1. Each point plots the mean of its bucket. I prefer averaging to picking every Nth line, because the mean keeps short spikes from being aliased away or exaggerated.

For this, ValuesCount has to become public on ChartView. If the line count doesn't divide evenly, the leftover partial bucket still gets flushed after the loop. A short log produces a bucket of 1, so it still charts line by line. An empty log produces no points. This assumes ValuePacketsCount matches the number of lines ConvertSingleLine returns, which I should check. A test should pin down three things: the point count never exceeds ValuesCount, each point is its group's mean, and the partial bucket at the end is flushed.